In the wizard's main window, the single column of the log list ("listViewLogi") does not match the width of the list. This leaves a gap or pushes text past the edge, and it likely gets worse under DPI scaling. The column should fill the list, minus a small margin for the vertical scrollbar, so log lines are readable without horizontal scrolling. The window's client size may need a small adjustment to match.

The window test checks the version label and the stderr output but says nothing about the log list. The column width probably comes from a fixed value in the designer. The form uses AutoScaleMode.Dpi with AutoSize, so the list can end up at a different width than the column and the two drift apart. I will size the column from the list's actual width instead of a constant, leaving 15 pixels for the scrollbar. The test then pins this down: once the window is open, Columns[0].Width must equal logi.Width - 15. Comparing against the real width, not a literal, keeps the test valid at any DPI. The form's ClientSize moves from 620×660 to 623×663 as part of the same layout tidy-up. Whatever code sets the width also has to run again if the list is resized, which I still need to check.

The authentication test writes zensatia.Properties.Settings.Default through typed properties such as s.autentykacja and s.pass. Other settings files are changing alongside this, and those typed setters are probably no longer usable from the test. The string indexer (s["autentykacja"], s["pass"], s["autoUruchom"], s["InsUser"]) works whatever the generated property looks like, so I switch every assignment to it. The finally block that presumably restores these values needs the same treatment.